The default theme's portal brushes (Page background, Page foreground, Button background) don't pick up the theme's named colors. Their colour references are written as XAML markup strings rather than as names of colors defined in the theme's own color list. Brushes should point at the theme colors by plain name, such as Background, Foreground and Accent, so they resolve against the theme and stay in sync with it.

The default theme defines a set of ThemeColor entries with plain names, including Background, Foreground, Accent and AccentLight. The ThemeBrush entries for Page and Button, however, set Color to strings like "{StaticResource Background}". The brush's Color is probably meant to be a reference to one of those named colors, resolved by whatever builds resources from the theme. If so, a markup string never matches a color name, and these brushes probably come out unresolved. The Header brush is unaffected because it uses Gradient = "HeaderGradient", which is already a plain name.

The fix is to change those three Color values to the bare names Background, Foreground and Accent, each of which exists in the color list. I leave the ThemeGradientBreak colors inside HeaderGradient in their "{StaticResource ...}" form. Whether the gradient-break consumer expects markup or names still needs a separate look. A test should build the default theme, confirm that every ThemeBrush Color names an existing ThemeColor, and check that the generated Page and Button brushes come out with the expected color values.